Reading the locally installed product entries and fetching grant information from the site server is fragile. If the site URL contains the database name in a different letter case than expected, building the host name throws instead of producing a URL. Installations with a missing registry subkey or value crash the scan with a null reference instead of being skipped. Registry handles and the HTTP request stream are also left open after use. I want these paths to tolerate mixed case and missing registry data, and to release every handle and stream they open.

The host name is built by upper-casing `siteUrl` and taking a substring up to where the upper-cased `db_name` appears. The search for that position runs on the original `siteUrl`, not the upper-cased one. So when the URL holds the database name in lower or mixed case, `IndexOf` returns -1 and `Substring(0, -1)` throws. The smallest fix is to search the same upper-cased string that is being cut. That way the index and the substring always refer to the same text. The resulting `hostName` is upper-case, as it is today.

On the registry side, `GetRegistryValue` calls `GetRegistryKey` and then `GetValue` on the result with no check. `OpenSubKey` returns null when the path is missing, which gives a NullReferenceException. The caller then calls `.ToString()` on values such as "DBName", "AppCode" and "RegisterInfo", which also throws whenever a value is absent. I'll have `GetRegistryValue` return null when the key is null. The callers will use `Convert.ToString`, which turns null into an empty string. The existing `string.IsNullOrEmpty(appCode)` guard then skips incomplete entries on its own, and the other fields need no extra branching.

Handles leak in three places. First, `GetRegistryKey` opens the base key and never closes it when it returns a subkey. Second, `GetRegistryValue` never disposes the key it reads from. Third, the enumerating `registryKey` stays open after the paths are collected. Disposing the base key after `OpenSubKey` is fine, because the subkey carries its own handle. But I must keep the base key open when `keyPath` is empty, since then it is the return value and the caller owns it. So I'll wrap only the subkey branch in `using`. `GetRegistryValue` gets a `using` around the key, which is null-tolerant. The enumerating key gets an explicit `Close` guarded against null, placed once the names are gathered and before the loop that reads values.

In the HTTP helper, the stream from `GetRequestStream()` is written to and then dropped. An unclosed request stream can keep `GetResponse` from completing cleanly, and it holds the connection, so I'll wrap it in `using`. The response and response stream below it probably deserve the same treatment and still need a look. Tests should cover four cases. A site URL with a lower-case database name should yield the expected host prefix. A registry entry missing "AppCode" or the whole subkey should be skipped without throwing. A request with a body should still get a response once the request stream is closed. Repeated scans should not grow the count of open handles.